Saving a constraint document fails when a via template has no library set. The serializer throws a null reference error instead of writing the file. A missing library should be written as an empty value, the same way name and description already are, so the document still saves.

When the serializer writes a via template element, it wraps Name and Description in a null-coalesce to string.Empty before calling ToString with CultureInfo.InvariantCulture. Library gets no such guard. It calls viaTemplate.Library.ToString directly, so a template with a null Library throws a NullReferenceException and the whole save fails. Library is probably a string, since the same ToString overload is used on Name and Description.

The simplest fix is to give Library the same treatment as its neighbours and write an empty string for null. I could skip the attribute entirely, but then the reader would have to cope with it being absent. An empty value keeps the output consistent with Name and Description. I should check that deserialization treats an empty LibraryKey attribute sensibly, either as null or as empty. A test should save a via template whose Library is null, confirm it writes an empty Library attribute without throwing, and check that the document reloads.